The menu test for the starter pack window calls the race's quit-to-shop method directly, so it bypasses what a player actually does. The test should instead reach the shop from the in-race pause menu with no fuel left. That way it covers the real user path and confirms that the starter pack window still opens back in the menu.

Today QuitToShopOpensStarterPackWindowBackInMenu starts a named menu and launches the first influence race of tier 1. It steps 2.1 seconds, then finds the RaceControl and calls QuitToShop on it. After five more seconds it checks that the Menu scene is active and that StarterPackWindow is active. Calling the method directly proves nothing about the pause menu flow a player uses. If the buttons are rewired, or the tutorial blocks the pause menu, this test would still pass.

I'm renaming the test to describe the pause menu path. I'll set TutorialManager.Instance.Step to TutorialStep.Done so the tutorial probably can't intercept input. I'll spend PlayerData.MaxFuel so the player has no fuel, which probably makes the shop the route offered. Then I'll tap through RaceAssets.PauseButton, Center, Right and Right. That tap order is my reading of the pause UI and needs checking against it. The assertions stay as they are: the Menu scene is active and the starter pack window is shown.